Incoming chart messages are not routed because their topic names have no leading slash. The current parsing expects the first segment in the second position. Separately, reply and chart-distribution messages are never released after sending, which leaks memory under steady price-feed traffic.

The receive handler splits `args.Message.Destination.Name` on '/' and expects `keys[1]` to be "chart". That only works if the topic starts with a slash. Our topics look like "chart/data/...", so "chart" lands in `keys[0]` and nothing matches. A single-segment name is worse: `keys[1]` throws before the `keys.Length > 2` guard runs. Prepending "/" before splitting keeps every existing index (`keys[1]`, `keys[2]`, `keys[3]`) valid, so I avoid renumbering the whole dispatch. It also guarantees at least two elements. The catch is that a publisher sending a leading slash would now get an empty `keys[1]`, so I still need to check how the publishers name their topics.

The other problem is message lifetime. The reply message in the subscribe branch and `sendMsg` in the chart-distribution path are created and sent but never disposed. I dispose each one after its send result has been checked, whether or not the send succeeded.

Tests should cover three things. A topic like "chart/data/x" should raise `PriceChartDataReceived`. A subscribe request should get a reply. A name with no slash should be ignored without an exception.